Changing the pickup status of an order that is not part of any pickup route currently fails. An admin should be able to move such an order to in progress and then to picked up, get the new status back, and see it stored.

When an order's status changes, the service loads the order's route with PickupRouteRepository.GetById(routeId) and reads pickupRoute.Status to decide whether the route moves to InProgress or Completed. For an order outside a route, the lookup probably returns null, so reading Status throws a NullReferenceException and the status update fails. This affects two places: the else-if that moves a Planned route to InProgress, and the helper that sets InProgress when the route is Planned or Completed. I want null-conditional access there (pickupRoute?.Status). A missing route then fails the comparison, and no route update happens. An early return for a missing route would also work, but it changes the method's shape more for the same result. The first branch, which sets a route to Completed, does not read pickupRoute directly. Whether its condition copes with a missing route still needs a look.

The test sets up a company, registers Kari and places two orders in the group, with no route. It then calls UpdatePickupStatus on the first order with IN_PROGRESS and asserts that IN_PROGRESS comes back. It does the same with PickedUp. Finally it asserts that GetOrderById reports PickedUp, so the change is persisted and not only returned.